The forms check the UI language against differently named members for the two Chinese variants. In this relay-output form, the members it uses, Chinese and Tradition_Chinese, no longer match the language enum. Make the form select its Simplified and Traditional Chinese text again, consistent with the other forms, so it builds and shows the right language.

In Frm_Out_Relay_Com, the language block branches on Common._Language.Chinese for Simplified text and Tradition_Chinese for Traditional text. Anything else falls back to English. Across the project, other forms refer to the same two languages under different member names: Chinese, Taiwan, 中文/繁体, CHN/TWN/TW, _简体中文/_繁体中文. Those forms are moving to the single names Chinese_s and Chinese_T, and the enum probably carries only those now. So the old names here would either fail to compile or never match, leaving Chinese users with English combo items and labels.

The fix is to rename the two comparisons and leave the branch bodies alone. The comment's promise that every other language falls back to English should still hold. A test should set each language and check that GroupBox3.Text and the ComboBox item arrays come from the _C, _TW and English sets as expected. I also still need to look for any leftover references to the old enum names elsewhere.